Several identifiers in the game's UI and ad code are misspelled. The last-call handler in the in-game menus is named "LastCallTrigerred". The interstitial manager's public methods are spelled "Intersititial". A local variable in the paged scroll rect is "inital". These typos make the code harder to search and read, and the misspelled public method names leak into callers and tests. The fix should correct the spellings everywhere they are used and leave behaviour unchanged.

In InGameSpeedMenu, a private handler named LastCallTrigerred hides the pause button and shows the endless info text. The menu subscribes it to the OnEntityAdded event of the UiMatcher.TriggerLastCall group when it opens, and unsubscribes it when it closes. InGameMenu has a handler with the same misspelled name and the same subscribe/unsubscribe pairing. Elsewhere, InterstitialManager exposes IntersititialControlAfterEndlessGame, IntersititialControlAfterChallengeGame and ShowIntersititial, which are called from Main and from ServicesTests. PagedScrollRect has a local variable called initalNormalizedPosition. None of this is a bug, just misspellings that get copied forward.

I am renaming in place rather than adding correctly spelled wrappers next to the old names. The interstitial methods have only a few callers that I can update, so keeping deprecated aliases would just leave the typo around. In this file the method is private, so only its declaration and its two event references change. The += and -= must use the same new name. Otherwise the unsubscribe in the close path would not compile, or would fail to detach the handler and leave it firing after the menu closes. The same pairing applies in InGameMenu. Any scene or inspector bindings that refer to these methods by name still need a look, though the handlers are probably wired only in code.

No behaviour changes, so the existing ServicesTests, updated to the new method names, should keep passing. They cover the daily-challenge skip, the endless-game trigger and suppression after removing ads. A build that compiles confirms no old name remains.